Several local variables in the vehicle level-object code have names that mislead. Values read as nullable ints carry an "f" (float) prefix. The current-hit-points value is called iMaxHp1, which reads like a second maximum. An array of mesh renderers is called "renderer", and vague names like "d", "e" and "array" are used. This makes the HP-bar, speed and damage-multiplier code easy to misread and easy to break. Rename these locals to match their real types and meanings, following the prefix convention used elsewhere in the project. Behaviour must not change.

Right now the property-change handler and the initialisation path both read "move_speed" and "damage_mult" from Item.Property with a cast to int?. They store the result in locals called fSpeed and fDamageMult. The comment above them even says the cast means Value throws if the property is missing or is not an int. So the "f" prefix is wrong. Anyone reading quickly could assume a float arrives from the server. The damage multiplier is only a float after the division by 100.0f, and that step is exactly where a wrong type guess would cause trouble. I want iSpeed and iDamageMult, so the name says what the variable holds.

The worst case is the HP bar update. It reads "hp.max" into iMaxHp and "hp" into iMaxHp1, then divides iMaxHp1 by iMaxHp. The code is correct, but the name suggests a maximum divided by a maximum. Someone "fixing" it could easily swap the operands. Renaming the current value to iHp makes the division read as hp over max, which matches the comment's example of 30 of 120.

The other renames follow the same idea. The result of GetComponentsInChildren<MeshRenderer>() is an array, so "renderers" fits better than "renderer", and the loop variable becomes "r" instead of "e". The snap and rotation code computes a flattened, normalised direction into "d". As vDir it matches the m_v/v prefix used for vectors nearby, such as m_vTargetPos and m_vNewTargetRotation. The collider arrays in the deactivate and reactivate paths become "cols", which pairs with the existing loop variable "col". Each "cols" sits in its own block, so reusing the name does not clash. None of the new names may collide with an existing local or parameter in the same scope, since C# rejects that at compile time.

I am keeping this strictly to renames. The as int? casts, the .Value accesses that throw on a missing property, the division by 100.0f and the float casts in the HP ratio all stay exactly as they are. Tightening the error handling is tempting, for example using GetValueOrDefault, but that would change behaviour. It deserves its own discussion rather than hiding inside a naming pass. The duplicated speed and damage parsing in the change handler and the setup path would also be worth merging later, but not here.

The same convention should apply in the movement-view code elsewhere. There, UpdateMoveView computes the rigidbody displacement since the start of the physics frame into a local called "dt". That name reads like a time delta, even though Time.deltaTime is used right next to it. Renaming it to vDeltaPos removes that confusion in the m_vSpeed calculation. It is again a pure rename.

Since nothing observable changes, the main check is that the project compiles. After that, the existing behaviour should still hold. The HP bar should show hp divided by hp.max, move speed should equal the raw int and the damage multiplier should be that int divided by 100. Colliders should be disabled on removal and re-enabled on revival, and all child mesh renderers should get the colorize material. A small test that sets hp and hp.max and checks the progress value passed to SetHpProgress would guard against any later mix-up of the operands.